The data form's list loading builds row-limiting SQL per database provider, but the Oracle-style clauses (ROWNUM, the CASE on LastEditDate/CreateDate, the wrapped subquery for "last X") go to the wrong providers. SQL Server and OleDb connections get ROWNUM syntax and fail or misbehave, while Oracle connections get the other dialect. The demo-mode row cap and the "days ago", "last X" and "first X" pre-filters should each produce SQL that the connected database actually accepts, so loading records works on every supported backend.

Each place that limits or filters rows branches on clsDbPf.GetPfType(objSqlCommand.GetType().ToString). The demo-mode cap, the days-ago filter built from dtpdaysago, the LastX wrapper and the FirtsX branch all use the same match today: OleDb and SqlClient. Those branches emit Oracle syntax, such as "AND ROWNUM <= ..." and "SELECT * FROM (... ORDER BY ... DESC) WHERE ROWNUM <= ...". SQL Server has no ROWNUM, so SqlClient queries are wrong. Oracle connections fall through to whatever the other branches build, which is probably TOP- or LIMIT-style SQL that Oracle rejects. The cause is simply the wrong provider names in the Case labels.

The fix is to match EnumPfType.Oracle and EnumPfType.OracleManaged in all four Select Case blocks, so the ROWNUM SQL only reaches Oracle clients and SqlClient and OleDb move to the other branches. I'm keeping the change to the Case labels and not pulling out a shared dialect helper right now. The four blocks are independent, and correcting them in place keeps the risk low. The other branches still need a check to confirm they produce valid SQL for SqlClient and OleDb. One edge case is an OleDb connection that points at an Oracle database through an OLE DB provider. After this change it no longer gets ROWNUM. That is probably acceptable, but I should confirm how such connections are classified. It also needs a look whether the Oracle providers bind the @LastEditDate placeholder used in the days-ago branch.

A test should build the load SQL for each provider type and each pre-filter mode (days ago, LastX, FirtsX) plus the demo cap. It should assert that ROWNUM appears only for Oracle and OracleManaged, and never for SqlClient or OleDb. Running the queries against a real SQL Server and a real Oracle instance would confirm the generated SQL actually executes.